The chart window constants in the gadget are written as long opaque fractions of a day. Only the trailing comments say they mean 30 minutes and 30 seconds, so they are hard to check or adjust. I want them to read plainly as durations, without changing their values. The method signatures in the file should also be less noisy.

ChartTotalTime and ChartFloatingTime are chart time offsets measured in days, the OLE-automation date unit. Today they are raw literals, 0.020833333333333332 and 0.00034722222222222224. Nobody can confirm these are 30 minutes and 30 seconds without doing the arithmetic, and the comments could drift from the numbers unnoticed. I'll write them as 30.0 / (24 * 60) and 30.0 / (24 * 60 * 60). Both stay compile-time constants, and they evaluate to the same doubles. The 30.0 literal keeps the division floating-point rather than integer. I prefer this to TimeSpan.FromMinutes(30).TotalDays because a TimeSpan call can't be a const.

RemoveOldDataPointsFromSerie spells out the full System.Windows.Forms.DataVisualization.Charting.Series type. I'll shorten it to Series. That probably relies on a using for the Charting namespace, so I need to confirm it exists and that no other Series type makes the name ambiguous. The related whitespace fixes are cosmetic. A test could assert that the two constants still equal their old values.